Several surface operations, namely splitting at a parameter, raising and reducing degree, knot refinement and reparameterization, call small helpers whose names (dft, ajk, dfw, dgb, dfs) say nothing about what they do. Anyone reading or debugging these routines has to jump to each helper to learn that it returns a knot multiplicity, a knot count, the knot array, an isoparametric curve or whether the surface is weighted. I want these helpers to carry descriptive names so the algorithms read plainly. Behaviour must not change in any way.

The surface routines lean on a handful of per-direction helpers. The split code calls dft(direction, parameter) to learn how many times the parameter already appears in the knot vector. It inserts degree minus that many copies, then uses ajk(direction) as the knot count and dfw(direction) as the knot array to size and fill the two halves. The degree raise and reduce loops call dgb(direction, index) to pull out one row or column of control points as an IwNurbsCurve, work on it and collect the results. Refinement and Reparameterize ask dfs() whether the surface is rational. Reparameterize also calls dft for both new ends before inserting knots up to full multiplicity.

None of this is wrong; the problem is only readability. The comment around the split's dft call ("Insert the parameter until its multiplicity equals the degree…") has to explain what an opaque call returns. I will rename the helpers to say what they do: FindKnotMult, KnotVectorLength, KnotVector, ExtractIsoCurve and IsRational. The curve class is getting the same treatment, with names like FindKnotMultiplicity and EvaluateSpeed, so the surface names should read in the same style. I am renaming rather than adding wrapper methods or more comments, because a second name for the same helper just leaves the opaque one around to be called again.

The renames cover the helper definitions as well as these call sites. The definitions probably live in another part of this partial class, so I need to find them. I also have to find every other caller across the project so nothing still refers to the old names. I must check for collisions. A KnotVector method taking a direction must not clash with any existing member of that name on the surface. IsRational must not shadow or conflict with an existing property or with an inherited member. The curve class already has a KnotVector indexer-style property, which is fine because it is a different type. Each helper's signature, return type and visibility stays as it is.

Edge cases are about equivalence, not new behaviour. The split still computes firstKnotCount as span + 2 and secondKnotCount as the knot-vector length minus splitIndex. Degree reduction still returns 1 when any extracted curve fails to reduce, before anything is assigned. Reparameterize still reads U values first and replaces them when V is requested.

For tests, a clean build is the first check. After that, existing tests for splitting at interior and near-end parameters, raising and reducing degree in both U and V, and reparameterizing to a new range should produce identical control points and knots, on both rational and non-rational surfaces.